The tool angle control method value in the lathe B-axis basic motion control view model cannot be built from its native editable model today. It has no way to be created over the host object, its assign command is never set up, and the standard and recent value lists are not kept in step with native changes. It should work the same way as the max insert depth type editor in the advanced motion control, so the tool angle drop-down fills and updates correctly.

Right now ToolAngleAssignableValue exposes AssignValueCommand backed by m_AssignValueCommand and overrides Value with its own storage, but nothing creates the command. There is also no constructor that takes the native IEditableToolAngleControlMethod pointer and passes it to ToolAngleEditableValueBase. The base probably declares AddCollectionValue and RemoveCollectionValue as abstract, just as EditableValueBase2 does for MaxInsertDepthType. So this class cannot be instantiated over the native model, and the collections have no way to receive entries.

I'll follow the pattern used for the max insert depth editor. An unsafe constructor forwards the pointer to the base, creates a RelayCommand<string> bound to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty through RegisterPropertyDestroyer, so teardown clears the command along with the other destroyers. The two collection overrides read the native value handle as the ToolAngleControlMethod enum, since the native value holds the enum's number. They then add it to, or remove it from, the given ObservableCollection. I could write a mapping switch instead, but a direct reinterpretation matches the sibling editor and the native layout. This only holds if the enum's underlying width matches what NativeValueHandle3 stores at its start, which I should confirm.

Remove on an ObservableCollection drops only the first equal entry, so duplicate numbers in a list come out one per native notification. A test should construct the value over a native model and check that AssignValueCommand is non-null. It should then push a value and confirm the matching enum member appears, remove it and see it gone, and check that disposing clears the command.